Several local names and parameters in the Ultron mind code are misleading. They make the transfer and death logic harder to follow. In OnPrimaryDeath the dying controller is called "body", although UltronController has its own Body member. The captured beam endpoint is called "dstState". The one-shot retry helper is called "Select2", which says nothing about what it does. Please give these names that say what they hold or do. Behaviour must not change at all: same guards, same retry rule, same beam endpoints and same logs.

Today OnPrimaryDeath takes an UltronController named "body". It checks it against Primary and stores it in origin. Nearby code reads things like dstState.Body.ChestPoint, so "body" next to UltronController.Body is easy to misread as the physical body rather than the controller that is dying. I want "dying", which says why the method got it. In the transfer setup, the local that captures target for the pulse lambda is "dstState". It is really the drone the mind moves into, so "host" reads better. It still has to stay a separate local copied from target. The comment explains why: the beam must keep its endpoint after target is cleared or replaced. Inlining target into the lambda would quietly break that.

"Select2" sets retried to true and then calls Select. "Reselect" names that exactly. It is private, so the only caller should be the retry branch in the transfer update, where the code says "!retried && Select2()". That comment also names the method, so its wording has to change with it. I still need a look at whether anything like reflection or a log string refers to the old name.

This is naming only. The State and Primary guard, the 0.35 s lethal-hit window, and the one-retry-per-death rule stay the same. No new test is really needed. The existing checks should still show that a destroyed target gets exactly one reselect before FinalDeath, and that the beam follows the captured host's ChestPoint.